Pursuing cavern enemies behave backwards. A pursuer that should wait moves at its holding speed, and a holding one waits. Stopping an enemy's behaviour or the Spider Queen's lunge does not really stop the running routine, so stunned or retreating enemies keep acting. Once the pursuit and the routine stopping are fixed, the bat dive tests must describe the corrected behaviour: when the squad's second bat spots the player, where it is, and what the health meter shows after the hits.

The pursuit trait picks `holdingSpeedRatio` and "holding" when `waiting` is true, which is the reverse of what the names say. The stop calls also build a fresh enumerator each time, as in `StopCoroutine(Behaviour())`, so they never match the routine that is running. I am fixing both elsewhere: invert the check, stop `Behaviour` by name, and keep a handle on the lunge coroutine. That moves chasing bats in space and time, so the expectations in these tests go stale.

In the second test the second bat now notices the player earlier and higher up. I move the watch window from 2072–2104 to 1980–2012. The bat's first sample becomes x 29, y -778, and the crossing check moves to -793, because the player now starts 15 below the bat rather than above it in its lane. I update the comment to say so. The x of 29, the 24–26 gap of the lead bat, and the loop over samples 3 to 8 that checks the bat stays above the player all stay the same. Those still describe the intended pursuit, and they guard against overcorrecting.

In the first test the screen assertion changes from "Health 1" to "Health 2". That is probably because with holding fixed the bats land one fewer hit by the time of that screen. It should still show on screens[1] and not on screens[2], so the test still pins a change in the meter between captures. I will not loosen these into ranges. Exact numbers are what catch a regression to the inverted holding.